The attribute value coercion helper in the Meridian app still switches on the old `AttributeDataType` member names (`Text`, `JSONB`, `Date`, `UUID`). The shared enum now uses a renamed vocabulary (`ShortText`, `Json`, `DateTime`, `UniqueIdentifier`), so the helper no longer lines up with the enum. It needs to follow the new names while keeping its conversion behaviour exactly as it is today, so Meridian builds and handles writes consistently with the other apps.

The helper switches on `AttributeDataType` to turn an incoming `JsonElement` into a column value. Each case does a fixed job. Text cases return the string or the raw JSON and cut the short-text kind to 256 characters. The jsonb case keeps string input as valid JSON. The date case parses with invariant culture and forces UTC. The guid case uses `Guid.TryParse`. A blank string on those last two is accepted. The enum has been renamed in the shared constants: Meridian's `Writable` map and the commerce schema and records code now use `ShortText`, `Json`, `DateTime` and `UniqueIdentifier`. The old labels in this switch therefore no longer match the type, and they need updating to the new names.

I'm renaming the labels and the `ShortText` check inside the truncation condition, which has to follow or the 256 cap silently stops applying. I'm not widening any case, for example adding `JsonArray` next to `Json` the way commerce does, because Meridian's writable map never uses it. `LongText`, `Integer` and `Boolean` keep their names. Any other Meridian code that still uses the old names needs a look. A test should pin a 300-character short-text value truncated to 256, a string becoming valid JSON, a date normalised to UTC, and a blank guid string accepted.